The plan disclosure, billing and edit-credit-card screens crash on Android when the system recreates their fragments, for example after a configuration change or process restore. Their fragments offer no parameterless constructor, so recreation fails. The screens should restore cleanly and work as before.

PlanDisclosureWebViewFragment has only a constructor that takes an Android.App.Activity and casts it into mActivity. When Android restores a fragment, it builds it reflectively through a public no-argument constructor. Here that fails, so a rotation or process restore probably crashes the activity. BillingFragment and EditCreditCardFragment have the same single-constructor shape and need the same fix. I'll add an empty public constructor to each. In OnCreate, mActivity is then filled from the host Activity when it is still null. I'm choosing this over dropping the activity constructor entirely because existing callers pass the activity, and I'd rather not touch every call site now.

The catch is that on the restore path mActivity stays null until OnCreate runs. Anything reading it earlier would fail. The cast also assumes each fragment is hosted only by its matching activity type, which probably holds but is worth checking. A test should recreate each activity, for instance with "don't keep activities" enabled or by rotating, and confirm the fragment comes back with mActivity set and no exception.